When a process call omits a location parameter, or gives one that does not parse, the parser silently fills in the current cursor position. Callers then cannot tell a missing coordinate from a real one, and actions may run at an unintended spot. Missing or bad coordinates should come back as a clearly recognizable "not provided" value instead.

Right now the parser reads "Action" and then tries to parse Location1.x, Location1.y, Location2.x and Location2.y as ints through ParameterUtils.ParameterExistsAndParseValue. On failure it substitutes graphicalInterface.GetState_CursorX() or GetState_CursorY(). That makes the result depend on wherever the cursor happens to be. It also hides the fact that the caller never supplied a point, and it means the parser queries GUI state just to fill in defaults. I want each failed coordinate set to int.MaxValue instead. That sentinel can't collide with a realistic coordinate, and it keeps the guarantee that all four out parameters are always assigned. I'll update the comment to match.

Callers of this method probably relied on the cursor fallback. I still need to check each one to see whether it should test for int.MaxValue and fall back to the cursor itself, or reject the call. Arithmetic on these values also needs a look, because adding to int.MaxValue would overflow. Tests should cover four cases: every coordinate missing gives int.MaxValue; a non-numeric value gives int.MaxValue; valid values come through unchanged; and a mix of valid and missing coordinates is handled independently, with actionString still returned.